Setting up a remote folder fails when the share is only reachable after logging on with the configured user name and password. Because the folder cannot be seen beforehand, no connection is ever tried. Credential-protected UNC shares should connect and count as set up.

Right now everything depends on Directory.Exists(szRemoteFolder). If it is false, the code goes straight to the else branch, and m_nStatusCode stays at 1222. The trouble is that a share that needs credentials usually looks missing until a connection has been made. So CancelConnection("CNC") and AddConnection with netDir's user name and password never run for exactly the shares that need them. I want to base the decision on the path's form and enter the branch when szRemoteFolder starts with "\\". After the connection attempt I set bSetupSucceeds if m_nStatusCode is NO_ERROR or if the folder now exists. That keeps the old case working where there is no backslash after the computer name and no mapping is made.

Edge cases: a local or drive-letter path that exists used to take the first branch and now goes to the else branch. I still need to check what that branch does with such paths. A UNC path whose connection fails and which still does not exist now yields false, with AddConnection's status code in place of 1222. Tests should cover a credential-only share, a bare "\\PC" path, and an unreachable UNC path.